The tree node that turns an entity to a target angle over time no longer fits the reworked AIVar. AIVar now resolves to plain values such as int, float or Str. The node still needs to read its duration and target angle as floats, whether each was given as an int or float constant or comes from the blackboard. Without that, timed turns break.

Right now the node reads mySecondsToChange and myTargetValue by calling asFloat() on whatever getValue(entity) returns. It does this three times. On the first tick it reads the duration into the stack entry's Float slot. Every tick it reads the target angle. It reads the duration again to compute rate as restOfSeconds divided by timeInSeconds. The new AIVar stores constants as raw objects and turns a plain int or float into an AIVar implicitly, so getValue probably hands back a bare object with no asFloat on it. I'm routing all three reads through the shared TypeConvert.asFloat helper. The sibling nodes (the turn toward a point, the landing and take-off moves, the speed setter) make the same swap, so every node converts the same way. Casting to float inline would throw on a boxed int, so a helper that accepts int and float is the better choice.

The thing to get right is an integer constant. A duration of 2 must read as 2.0 and not fail, or the rate would be wrong. The start angle stays stored as whole degrees in the Int slot, so up to a degree of error is already expected, and I'm not changing that here. A test should run the node with an int duration and a float blackboard target angle. It should check that the orientation ends at the target once restOfSeconds reaches zero, and that the halfway point is halfway between start and target.